Under Mono, opening a user's configuration details from the user configuration list does not work properly. The trading rights section loads before its form is ready and cannot reach the form it belongs to. The details screen should open and behave under Mono as it does on Windows.

When a list entry is opened, the handler builds a frmUserConfigurationDetails and hands it the list. It then sets LoginId and BackofficeId on ctlUserConfigurationDetails, sets MdiParent, and shows the form. The LoginId setter probably starts loading the trading rights. Under Mono that load runs before the control is fully inside its form, so any lookup of the parent form through the control tree probably returns nothing at that point. The fix is to give the control its form directly, through the GetParentForm property, before LoginId is assigned. The order matters: it has to come before LoginId.

I prefer this to holding off the load until a Load or HandleCreated event. That would mean changing the control's lifecycle, and Windows already behaves correctly. The control side still needs checking. GetParentForm has to be settable, and code that currently uses FindForm or Parent should use it instead. Other places that create this control may need the same assignment. A test should open details under Mono and confirm the trading rights load against the right form.